The test classes lean on `ContactsTests.Do` as a shared UI helper, and several of them keep their own copies of a localizer lookup and a find-and-click retry. Test classes shouldn't depend on one another, and these helpers shouldn't be copied into each file. They should have a neutral shared home that every UI test uses the same way.

Right now `ProxyAdminTests` types the max-proxies value into the dialog through `ContactsTests.Do`, which ties it to an unrelated test class. `AppointmentsTests` and `AdminTests` do the same. `AppointmentsTests` and `DashboardTests` also each wrap `app.WaitForAssertion(() => app.InvokeAsync(...).GetAwaiter().GetResult(), Wait)` themselves. Several files also define their own private `T(ctx, key)` over `IStringLocalizer<Strings>`, and the copies differ slightly: some return `.Value` and some rely on the LocalizedString's implicit conversion to string.

I'll move these helpers into a shared static `Ui` class in the tests namespace. Other files pick it up with `using static`, so `T` and `Do` read as before. Calls that used `ContactsTests.Do` switch to `Ui.Do`. For this file, that means the dialog-input change calls `Ui.Do`, and the rest of the test stays as it is. `ContactsTests` probably still needs its own `Do` removed or redirected; I'll check that. The tests need no new cases. They only have to keep passing, especially the dialog flows that depend on retrying through re-renders.